The cmdlet that initializes a MacDiscoveryProfile returns an object that ignores every parameter passed to it. A user can supply a description, MAC limit, MAC learning or MAC change flags, tags and the rest, and still gets an empty profile back. That profile is validated and emitted as if it were complete. The cmdlet should carry each parameter the user actually provides onto the object. Parameters that were left out should stay unset, so that server defaults still apply.

Right now ProcessRecord creates a new MacDiscoveryProfile, casts it to Resource and calls Validate. It then goes on to its result handling, but it never copies any bound parameter onto the item. The cmdlet already keeps a Specified flag for each parameter, such as _MacLimitSpecified and _RemoteOverlayMacLimitSpecified. I will use those flags to gate the assignments. An unconditional assignment would write defaults or nulls for parameters the user never passed. For value-type properties like MacLimit or the boolean toggles, that would send an explicit false or zero where the user meant "leave it alone".

The assignments have to happen before the Validate call so the object is populated when it is checked. I'll cover every property the cmdlet exposes: RemoteOverlayMacLimit, Description, Self, MacLimit, UnknownUnicastFloodingEnabled, DisplayName, MacChangeEnabled, Children, Tags, MacLimitPolicy, ResourceType, MacLearningEnabled, Revision and Id. The sibling Initialize cmdlets (PolicyLabel, the port binding maps, PolicyInterVrfRoutingConfig, PolicyLldpHostSwitchProfile) have the same gap and get the same gated copy. The remaining Initialize cmdlets probably need a check too. A test should pin three things. A supplied value like MacLimit appears on the output. An omitted parameter stays at its unset default. An explicitly passed false on a flag such as MacLearningEnabled is still set.